The kitchen test takes the steak from the fridge and drops it, and it checks only that the action context display is visible. It never checks what that display says: "Open Fridge", "Close Fridge", "Take Steak", "Put Steak in Fridge", "Drop Steak", or nothing at all. It also never checks that an item can go back into its container, or that a refusal leaves the item in the player's hands with a spoken reason. I want the test to cover what the player is told as well as what happens. Prompts and refusals are the player's only guide to the Interact and Item buttons.

Today the test places the player near the kitchen's far end with hand-built coordinates and asserts only that ActionContextDisplay is visible. It then presses Interact and Item to get the steak, moves to the kitchen start, and drops the steak to watch it bounce. Nothing checks the label text, so a wrong verb or item name in a prompt would pass. Putting an item back into the fridge and the refusals for full hands or an item that doesn't fit are not exercised here. That matters because the display is the player's main hint.

I'll read the display the way a user does. It holds two lines, Interact and Item, and each is a HorizontalStack. Its second child is a TextBlock with the action text. A small helper returns that text for each line, or null when the whole display or that line is hidden. Then a single assertion can say "nothing here", "Go Upstairs only", or "Close Fridge plus Put Steak in Fridge". I'll also add a Stand helper that sets DX to zero, puts the player's centre at a pixel column within a room, rests them on FloorMid and steps. This replaces the repeated positioning code, matches the Stand style the puzzle tests use, and lets one test visit several rooms.

The refusals need the spoken text. The puzzle tests keep a private Said that reads TextBubble's private text field by reflection. I'll move it onto GameFixture as a public static and have both test files call GameFixture.Said.

The test should cover these steps in order. An empty spot by the kitchen start shows nothing, and the stairs show only "Go Upstairs". At the fridge the prompt is "Open Fridge". After opening, the prompts are "Close Fridge" and "Take Steak". After taking the steak they become "Close Fridge" and "Put Steak in Fridge". Then the steak goes back into the fridge and is taken out again as the same object. At the dining-room spot where the vase is, Item must keep the steak and the player must say "My hands are full!". Back by the kitchen start the prompt is "Drop Steak", and the bounce-and-land checks stay. Last, the player fetches the ladder from the backyard and tries to put it away at column 48 of the kitchen. The ladder must stay in hand with "That won't fit!". The pixel columns for those spots probably need checking against the room layouts.